A spare part's pending-order list can't show or edit which company an order belongs to or its order number. Its row view model wraps PendingOrderDetailResponse but only exposes what it already had, so screens bound to it have nothing to bind for these two fields. Each row should show both and push edits back to the wrapped record. The class summary also needs its line wrapping tidied.

Today PendingOrderDetailResponseViewModel derives from BaseEntityWrapper<PendingOrderDetailResponse> and has only its constructor and the //@@members marker. Nothing passes the entity's CoyId or OrderNumber on to bindings, so the pending-order list can't show them. I'll add CoyId and OrderNumber as string properties that follow the wrapper pattern in the summary. The getter reads Entity?.X, so it gives null when there is no entity. The setter writes only when Entity is non-null and the value really differs (!Equals), then raises RaisePropertyChanged with the lambda form. I could expose Entity and bind through it, but then bindings would get no change notifications, and the rest of these wrappers don't work that way. I'm also moving the "those setters do nothing while Entity is null" wording onto its own line to match the sibling view models.

Tests should pin down four cases. A getter returns null when Entity is null. Setting a value while Entity is null does nothing and raises nothing. Setting an equal value raises no PropertyChanged. Setting a different value updates Entity and raises exactly one notification named after the property. The XAML that shows these columns probably still needs a look.